When a registry value for a Relate application path ("Application" or "ApplicationPath") is missing, the code crashes with a null reference exception rather than treating the path as empty. Error handlers can also throw a second exception when the reader was never opened, and that hides the real error. Missing values and early failures should be handled cleanly.

When the registry key opens but the value is absent, `GetValue` returns null, and calling `.ToString()` on it throws. The check `objRelateKey != null` only guards the key, not the value. Passing the result through `Convert.ToString` turns a null object into an empty string, so the later `strDataPath.Trim()` and the path checks run on an empty string. I prefer this over an extra null check on the value because it keeps each read to one line. I should check how an empty `strDataPath` is treated downstream; it probably ends up on the same path as a missing key.

In the two catch blocks, `objReader.Close()` runs even when the exception was thrown before `objReader` was assigned, for example when opening the connection or executing the command fails. The resulting NullReferenceException hides the original error `e`. Guarding with a null check fixes this. `objCommand.Dispose()` looks exposed to the same kind of failure and needs a look. Tests should cover a key with the value missing, and a query that fails before the reader is created, so the original exception comes through.